Clicking a DR1, DR2, DR3 or RAD26 device opens a fresh hardware control window each time, so repeated clicks stack duplicate windows. Those windows also stay open after the device is removed. Each click should bring up that device's existing control window, and removing the device should close it.

Today the switch on device.Model builds a new DR1ControlProperty_VM, DR2ControlProperty_VM, DR3ControlProperty_VM or RAD26ControlProperty_VM on every click and passes it to sendProperty("Hardware Control Window", ...). The window manager matches open windows by source, by DataContext, or by the device's PropertyVM. A brand-new control VM never equals the DataContext of the window that is already open, so nothing matches. The click gives a duplicate window, and closing by device misses these windows. The fix is to hand over the device's own long-lived control VM, device.ControlPropertyVM. With one stable object per device, all four cases can collapse into a single branch, and the HardwareControl VM namespace import is no longer needed here.

Other code has to change with it. Device_VM needs ControlPropertyVM, probably created lazily per model. The manager's close check must also match that VM, guarded by IsControlPropertyVMSet so that closing a device doesn't create a VM just to compare it. A test should check that two clicks give one window and that removing the device closes it.